Extracting an embedded resource to disk fails on a second run. The first extraction marks the written file hidden, and any later extraction to the same path can no longer overwrite it. The code also leaves the manifest resource streams open, both when extracting a file and when the assembly resolver loads an embedded DLL, and nothing ever disposes them. Repeated extraction to the same location should work: an earlier hidden copy should simply be replaced and then hidden again. Every resource stream should also be released once its bytes have been read, whatever the outcome.

The code has two jobs. The AssemblyResolve handler builds the resource name "<namespace>.Resources.<name>.dll", opens that manifest resource stream, reads the whole stream into a byte array and calls Assembly.Load on it. If no such resource exists it returns null. The extraction method opens the requested resource and throws ExtractResultException with ResourceNotFound when the stream is null. It then does a best-effort free-space check, rethrowing only DiskFull and swallowing any other error. Finally it reads the bytes, calls File.WriteAllBytes on full_path and sets the file to FileAttributes.Hidden. Neither path ever disposes the stream it opens.

The hidden attribute causes the overwrite failure. Once a file is hidden, File.WriteAllBytes on the same path fails, so a second extraction, for example on the next launch, cannot replace the file. If the target exists, I want to reset its attributes to FileAttributes.Normal, then write it and hide it again. I could instead delete the file first. Clearing the attribute keeps the write as the only step that replaces the file's contents. It also avoids a separate delete before the write. I only reset the attributes when File.Exists is true, so a first-time extraction behaves as it does now.

For the streams, I wrap each GetManifestResourceStream call in a using block. A using statement accepts a null resource, so the null checks can stay inside the block: the early return null in the resolver and the ResourceNotFound throw in the extractor both still work. Returning Assembly.Load from inside the block is fine, because the bytes are already copied into the array before the stream is disposed. Exceptions thrown inside the block, such as DiskFull, still reach the outer catch handlers, such as the PathTooLongException one, and the stream is closed on the way out.

There is a near-identical copy of this helper in another file with the same two leaks, and it should get the same using treatment. That copy's write step runs past what I have reached of it, so I still need to check whether it also sets the file hidden. If it does, it needs the same attribute reset. The single Read call that assumes the whole length fits in an int stays as it is.

A test should extract the same resource to the same path twice. The second call should succeed, the file should have the new contents, and the file should be hidden again afterwards. It should also check that a missing resource name still produces ResourceNotFound, and that the resolver still returns null for an assembly that is not embedded.